The LED message box has two problems. A Yes/No box shown with manual startup placement but no owner window crashes instead of showing. A second call made while a box is already open clears the "box open" state too early, so later calls can open overlapping boxes. Both should behave reliably.

In the YesNo branch, when setStartupLocationManual is true, I build a YesNoMessageBox from msgBox.Owner.Left and msgBox.Owner.Top. Only the Show overload that takes a Window sets an owner, so with any other path Owner is null and this dereference throws. The fix is to require an owner before taking the manual-placement branch. If there is no owner, the box falls through to the normal construction instead. I prefer that to inventing a fallback position, because the placement only means something relative to an owner. I'll update the comment to say the branch is used only when an owner is set.

In the else branch, a call arriving while a box is open returns Cancel but also sets isInstanceOpen to false. That unlocks the guard while the first box is still showing, so a third call opens a second box. I'll leave the flag alone there. It should be cleared when the open box closes, and that path still needs a look.

Tests should check three things. A YesNo call with manual placement and no owner shows without throwing. A call made while a box is open returns Cancel. A call after that is also rejected until the first box closes.